Several private names in the application service and nearby UI code are inconsistent or misleading. One view-model field spells "realtime" differently from its type and its sibling field. The chart configuration service field drops the "Service" suffix that the indicator configuration service field has. A local path variable is oddly cased. Elsewhere, window placement service fields, a placement local called "viewModel" and a cylinder-head-temperature limit used for other gauges read wrongly. I want these names made consistent and accurate, with no change in behaviour, so the code is easier to read and search.

The application service keeps one private field per view model and one per configuration service. They are created from the service provider during startup and view-model creation, then used in navigation, in DeactivateAll and when settings are applied. Most fields follow their type names. The odd ones are _realtimeViewModel, which holds a RealTimeViewModel next to _secondRealTimeViewModel, and _chartConfiguration, which holds a ChartConfigurationService next to _indicatorConfigurationService. The first breaks the camel-case pattern. The second reads as if it held configuration data, not the service that loads and backs it up through Init. The local helpfilePath, built with Path.Combine and passed to helpInfoService.Load, is cased unlike every other path local around it.

The cause is plain naming drift, not a bug. Searching for "RealTime" misses one of the two real-time fields, and a reader of _chartConfiguration.Init has to check the declaration to know it is a service. I will rename the fields to _realTimeViewModel and _chartConfigurationService and the local to helpFilePath. Every use changes with them: the assignment from GetRequiredService, the OnNavigating check in the real-time navigation branch, the ActiveView and Active assignments, the Active reset in DeactivateAll, and the null-conditional ViewType assignment fed by int.Parse. I could change the types or add properties to match the old names, but that would widen the surface for no gain. A plain rename of private members touches nothing outside the class.

The same drift exists in the UI layer, and I will fix it together so the conventions agree. Both window view models store an IWindowPlacementService in a field called _windowPlacement, right beside a public WindowPlacement property of a different type. That is easy to misread. Renaming it to _windowPlacementService removes the clash, and the null check in one StoreWindowPlacement and the direct call in the other keep their current behaviour. In the second window's OnSourceInitialized, the local named viewModel actually holds the WindowPlacement struct taken from the data context. previousPlacement says what it is, and it still goes to SetWindowPlacement by ref after length, flags and showCmd are adjusted.

In IndicatorConfigurationService, the default limit maxCylinderHeadTemp is set to 250 and used as MaxValue for indicator configurations 102 and 105. The engineer's intent is that these gauges probably show torque and power, not head temperature, so maxTorqueAndPower describes the value better. The number stays 250, and channel numbers and tick counts are untouched. Before choosing the name I should confirm what channels 115 and 100 carry.

On edge cases: all the renamed members are private fields or locals, so XAML bindings cannot reach them. None of them carries [ObservableProperty], so no generated property name changes. _activeView and _showModal keep their names. It still needs a look whether any reflection, partial class file or debugger visualiser refers to the old field names by string. Search should answer that quickly. The null-forgiving and null-conditional operators stay exactly as they are, so nullability behaviour does not change.

Since behaviour should be identical, the main check is that the solution builds without warnings from leftover references. A sensible test still guards the refactor. Navigating to the real-time view should still consult OnNavigating, restore the previous view when it refuses, and leave only one view active after DeactivateAll. Applying settings should still set ViewType from the "RealTimeView" setting. The default indicator configurations 102 and 105 should still have a MaxValue of 250.